The drag and drum-roll UI state fields in gameSystem are declared but never allocated, so the first access to any of them throws a null reference and crashes the game. These fields need to be usable as soon as the object exists, without depending on some later setup step.

The fields drag_key_area_ofy, drag_btn_height, dram_roll_list, dram_roll_str_list, dram_roll_icon_list, dram_roll_width, dram_roll_height and dram_roll_move_flg are declared with no initializer, so they start out null. Any indexed read or write into them fails. They are probably indexed by a slot number, so I will allocate each with three elements at declaration. The jagged ones get three null inner arrays, which callers fill per slot. Field initializers run before any constructor body, so the arrays exist whichever constructor or partial-class init path runs first.

I still need to check that no other code assigns these fields fresh arrays of a different size, and that every index used stays below 3. I also need to check that callers handle null inner arrays before the per-slot lists are filled. key_def_tbl and the zukan string arrays stay as they are for now. A test should build gameSystem and then write and read every index 0 to 2 of each array, confirming there is no exception and the defaults are zero.